When a layout is exported to a new drawing, the xdata copied from source objects can name applications that are not registered in the target database. Exports carrying such xdata then fail or end up with invalid xdata. Every application named in copied xdata should exist in the target.

Right now the export walks each source xdata ResultBuffer with xbEtor and copies every TypedValue unchanged into xb. Xdata is only valid if every application it names is registered in the drawing's RegAppTable. The target database often lacks the source's custom registered applications, so setting that buffer on the target object probably throws or produces bad data. t1 appears to be the target's RegAppTable, already open for reading, since it is queried with Has. Checking names against it while copying catches each application at the point where it is needed.

I will check inside the loop. When a value's code is DxfCode.ExtendedDataRegAppName and t1 lacks that name, I create a RegAppTableRecord, open the table through _targetDb.RegAppTableId for write, add the record, and call AddNewlyCreatedDBObject. Registering before the buffer is assigned keeps the order correct. I could copy the whole RegAppTable up front instead, but that would bring unused entries into the target. Reading t1 after adding a record depends on t1 and t3 being the same table, which needs a check. A test should export an entity with xdata under an application the target lacks. It should then confirm the app is registered once, even when several objects use it, and that the xdata matches the source.